In the FedEx ship request code, the customs payment detail reads the duties payor through an enum whose names do not match the ones the transport payment code uses: Me and CollectElectronically where the other code has Sender and Collect. Duties and transport payors are the same FedEx concept and should map through the same, clearly FedEx-named payor type. The mapping to FedEx SENDER, RECIPIENT, THIRD_PARTY and COLLECT must stay the same.

SetPaymentDetail casts shipment.FedEx.PayorDutiesType to PayorDutiesType and passes it to ReadFedExEnum, which maps Me, Recipient, ThirdParty and CollectElectronically to SENDER, RECIPIENT, THIRD_PARTY and COLLECT. The transport-side ToPaymentType casts to the same PayorDutiesType but names its cases Sender and Collect. So both files depend on one generic-sounding enum, and the member names in this file differ from the ones used there. Sibling manipulators carry the same kind of unclear names: CodPaymentType2 and HomeDeliveryKind. I'm moving all of them to FedEx-prefixed types, FedExPayorType, FedExCodPaymentType and FedExHomeDeliveryType. Here I switch the cast and the ReadFedExEnum signature to FedExPayorType and use Sender, Recipient, ThirdParty and Collect. I prefer this to adding another alias or a per-file enum, which would keep the duplication.

The cast stays an integer cast, so each new member must keep the stored value of the member it replaces. Otherwise saved shipments would quietly map to a different payor. I still need to check those values where the type is declared, and find any remaining users of the old names. Unknown values still fall to the default branch. A test should assert that each stored integer maps to the same PaymentType for both duties and transport.